The game scripts contain leftover locals that are computed but never used. Examples are a loop counter in the HUD point update and a read of the highscore into a temporary. They add noise and compiler warnings. I want them cleaned out without changing any gameplay or saved data.

In the HUD update inside GameManager, a counter `i` is set to 1 and incremented for each entry in `hud.midPointsTexts`. Nothing ever reads it. The loop only needs to write `LocalPoints` into each Text, so dropping `i` leaves the try/catch and its swallowing behaviour exactly as they are. Further down, the code reads the highscore into `points` and writes it straight back to the same key. That write is redundant, but I am keeping the read-then-set and only inlining the temporary. Removing the round trip would be a separate behavioural question about pData, and I don't want to make that call in a cleanup.

The same kind of dead code exists elsewhere. Spawner has an unused `totalItemCount`. MenuManager computes a block of padding and normalisation floats that nothing reads. PoolManager stores `indexPoolMap.Values` in a temporary just to iterate it. I'm tidying those in the same pass. There is no new behaviour to test, so the check is that points still appear on the HUD texts and that the highscore persists after save.